Structured report output always comes out little-endian. Every element writer hard-codes the byte order, so a caller that needs a big-endian data set cannot get one. Callers should be able to ask for big-endian output when building container bytes, with little-endian staying the default. Separately, findings should be able to record the stress and rest phases of a stress test.

Today DumpAsBytes in the coded-entry class sets isSmall to false, and every node's DumpContentAsBytes sets TagIsEnd to false. So the byte-order argument passed to WriteTag and WriteSequenceIntroducer is always little-endian, and nothing above them can change it. Threading a parameter through every DumpAsBytes and DumpContentAsBytes override would touch each signature and each override. Instead I'll add a thread-static BigEndian on CNode. GetContainerBytes sets it from a new optional bigEndian argument that defaults to false. The writers then read it in place of the literal. Thread-static keeps concurrent report builds from interfering with each other. Because GetContainerBytes assigns it before its null check, a stale value can't leak into the next call on that thread. I should probably check for other writers that still hard-code false.

The findings enum also gains Stress and Rest. These phases are DCM codes, not SNOMED: 109703 "Stress Phase" and 109702 "Resting Phase". So that mapping returns a CCodedEntry directly instead of filling codeValue. Tests should check that big-endian output swaps tag and length bytes, that default output is unchanged, and that the Stress and Rest codes map correctly.